On the FrmSalesPrice quote list, clicking 打印 and confirming the print dialog produces nothing useful: the document goes to the printer, but none of the quotes appear on it. Users want the printout to match what is on screen. It should show a header of the visible grid column captions, followed by the quotes of the page currently displayed, one per line, and it should run onto further pages when they do not fit. Paging to the next page and printing again should give that page's quotes. Printing should finish without error messages.

Today the print button shows the dialog and calls pdDocument.Print(). It then calls pdDocument.PrintController.OnEndPrint by hand, once after a normal print and once in the catch block, so that EndPrint runs and pagerows goes back to 0. The document has BeginPrint and EndPrint handlers but nothing that draws a page, so the job comes out empty. There is a second gap: the query code loads the current page into a local myDS1 and binds it to GridMain. After that, nothing outside that method holds the data, so a page handler would have nothing to read.

My plan is to keep the loaded page in mrc instead of the local and keep binding the grid from mrc.Tables[0]. Then I add a PrintPage handler and hook it up in the designer next to BeginPrint and EndPrint. The handler takes gridView9's visible columns ordered by VisibleIndex and draws their captions as one line at the top of the margin bounds. Then, while pagerows is above zero and another line still fits above MarginBounds.Bottom, it draws the row at table.Rows.Count - pagerows and decrements pagerows. HasMorePages is set from what remains. Each page repeats the header.

This relies on pagerows starting at the row count of mrc when printing begins. That is probably what pdDocument_BeginPrint sets, but I still need to check. The manual OnEndPrint calls become unnecessary because Print() already raises EndPrint through the controller, which resets pagerows. Calling it again would end the job a second time. An empty page of results prints just the header. Hidden columns are skipped, so the printout follows the user's column layout.

The test should drive the form the way a user does: open 市场报价 from the menu, set RowsInPage to 2, search "TQ8", and accept the print dialog so the job goes to the default printer. Then it extracts text from the PDF that printer produces. The first printout must contain 报价编号, TQ8C, 客户TQ803, TQ8B and 客户TQ802, and must not contain TQ8A. After btnNext, the second printout must contain 客户TQ801 and not TQ8C. No message boxes may appear along the way. The UI helper needs to recognise the Print dialog and press OK.